When the Citrix guest config page is opened with an ExtraInfo subdetail for an asset that has no guest record, the page fails instead of rendering. It should still show the Citrix Guest page, with no extra-info rows for that tab.

In the ExtraInfo branch, the code looks up the extra-info type from the second part of subdet. If that type exists, it runs Web50configcitrixguestExtraInfo using guest.GuestId. It only checks lib for null and never checks guest. For an asset that no guest record names, guest is probably null, so reading GuestId throws and the page errors out. The Citrixguest subdetail for the same asset renders fine, so only this tab breaks.

The smallest fix is to require guest as well as lib before running the query. When either is missing, _dtExtraInfo and libraryicon stay at whatever values they had before the branch. I still need to check that the rendering code copes with _dtExtraInfo being unset and shows an empty table. A test should create an extra-info type, request ExtraInfo_ with that type's id for asset 82, and assert that the page still contains "Citrix Guest".